In the event hub window, the tabs do not behave like one set. After moving from the play time tab to the quest tab, a single tap on the first tab should bring back the play time rewards and hide the quest list. If the hub is closed while the second tab is showing, opening it again from the in-game event button should land on the first tab. Players otherwise see the wrong page or need extra taps.

The event window setup gives each of the four Menu/Toggle_ tabs a UIToggleAddOn carrying its index, and nothing else. Nothing ties the tabs together as one exclusive set. That probably means selecting the second tab leaves the first one's state alone, so going back takes more than one tap, and a reopened hub keeps whatever state its tabs were left in. My plan is to put every tab in one toggle group of its own, choosing a group number no other window uses so it cannot collide with other windows' toggles, and to keep the UIToggleAddOn index as before. I am picking a shared group over per-tab bookkeeping in the window code because grouping is what the toggle component already offers for exclusive selection. I still need to check that 60 really is unused elsewhere.

The existing hub test already opens the hub, takes a play time reward, switches to Toggle_2 and takes a quest reward. I will extend it past that point. First it taps Toggle_1 once and shows. Then it goes back to Toggle_2, closes the hub with btnClose, reopens it through UI Root/Camera_InGame/UnderArea/EventPlayingGame and shows again. Both new snapshots must contain EventPlayingGame/1/lbTime and nothing under EventAchieve/. That checks one-tap return to a visited tab and a reset to the first tab on reopen.